The setup window has three rough edges. If I browse to a folder that is already called YueReader, the installer appends another YueReader to it, so I get …\YueReader\YueReader. The "launch after install" checkbox is ignored: the "现在启动吗？" prompt appears even when it is unticked. Closing the window from the title bar while an install is running closes it mid-install, even though the 退出 button is disabled during that time. The wanted behaviour is to keep the chosen folder when it is already YueReader, to honour the launch checkbox, and to keep the window open until the install finishes.

The browse handler always sets the path to Path.Combine(d.SelectedPath, "YueReader"). Picking an existing YueReader folder therefore nests a second one. I'll check Path.GetFileName of the selected path: if it is already "YueReader", I use it as is, and otherwise I append. Browsing to an unrelated folder still gets the subfolder, so that case behaves as before.

After a successful install the code always shows the "现在启动吗？" message box and calls Installer.TryLaunch on Yes. _launch.Checked is never read. Installer.Run gets launchAfter: false on purpose, because the question is asked afterwards on the UI thread. The simplest fix keeps that design and puts _launch.Checked in front of the MessageBox.Show call, so an unticked box skips both the prompt and the launch and goes straight to Close(). I'll adjust the comment to say launch is asked about only when the box is ticked.

For closing, _go and _close are disabled while running, but the title-bar close still works. The install reports progress through Invoke on this form, and the code after the await still uses the form (status text, message boxes, Close()), so the form has to stay alive. A FormClosing handler that sets e.Cancel = _busy matches what 退出 does. I'm assuming _busy is set before the await and cleared before the final Close() on both the success and the failure paths; that still needs checking, because otherwise the success path's own Close() would be cancelled. The existing UI test can pin this down by calling form.Close() immediately after go.PerformClick(). It should then still see the completion prompt, see bar.Value reach 100, and find the form disposed afterwards.